The type that chart series shapes take as their column-position argument, and keep in a field, has an unclear name (zGkZ). This makes the series constructors and their many subclasses hard to read and maintain. It should have a descriptive, position-related name everywhere it appears.

ChartSeriesShape has two constructors. The shorter one chains to the longer one with bDeleteChild set to true. The longer one stores pChild in xLqbQ and colP in xMqbQ, and both the parameter and the field are typed zGkZ. Every series subclass takes colP typed zGkZ and forwards it to the base. That includes zMkZ, zJkZ, zOkZ, zKkZ, zUkZ, zLkZ, zPkZ, zRkZ, GaugeSeries, zVkZ, and the ChartArea3DShape, zjlZ and zklZ constructors. A reader can't tell what colP is from its type. I'll rename the type itself to ChartPosition rather than add an alias, because an alias would leave two names for one concept.

The rename has to land in the base class and in every subclass at the same time, or the base(...) and this(...) calls stop compiling. The type's declaration and its other uses probably need updating too. I'm leaving the field name xMqbQ and the constructor logic alone, so behaviour doesn't change. Beyond a clean build, a test only needs to confirm that the colP passed in still ends up in xMqbQ, and that the short constructor still passes bDeleteChild as true.